On the Online Options screen, hosting is shown as locked: the Create Lobby button turns grey and a hours-remaining message appears. Clicking the greyed button still starts a server session, though, so the lock is only cosmetic. It should do nothing while locked, and the test host should treat such a button as Unity would. Separately, a player who is kicked from a lobby sees the same "THE CONNECTION TO THE LOBBY WAS LOST." modal as any dropped connection. They should be told "YOU WERE KICKED FROM THE LOBBY." so they know why they left.

Today the Online Options screen's locked branch sets `_bCreateLobbyImage.color` to grey and shows the locked panel, but it leaves `_bCreateLobby` enabled. `BCreateLobbyHandler` therefore still runs on a click and starts a server session. The existing `Hosted()` helper in the tests relies on exactly this: its comment says the locked button "still starts a server session, as its handler says." On the disconnect side, the client branch of the network manager's `Disconnected` always sets `MenuManager.disconnectionMessage` to the generic lost-connection text, whatever the reason.

For the button, I disable it in the locked branch and enable it again in the unlocked branch, next to the colour change. That way the visual state and the interactive state cannot drift apart. I could instead check the lock inside the handler. But a disabled button is what the grey colour already claims, and keeping it in one place means the handler stays simple. The test host's click helper selects its target and then calls every `ISubmitHandler`. It should no longer select a selectable whose `interactable` is false. I expect Unity's own submit handling on a button to ignore a non-interactable one. I still need to confirm that `SetEnabled(false)` actually clears `interactable`.

For the kick message, I read the connection's `DisconnectToken`, cast it to `DisconnectToken`, and choose the kick text only when its `data` is "Kicked". A null token, or one of another type, falls back to the existing message, so ordinary drops are unchanged. The host's kick path has to send a token carrying that same string. I need to check that it does, because the two sides must agree on it exactly.

The tests follow from this. Because Create Lobby is now inert while locked, `Hosted()` can no longer click it. Instead it calls `NetworkManager.NetworkStartup(NetworkState.Server)` directly, the way the handler would, and then waits. The second-lobby step in the shutdown test changes the same way. The header comment on `OnlineTests` also needs rewording, since OnlineGateway now signs the player in and opens OnlineOptions.

In the locked-state test, I click the button and assert two things: OnlineOptions is still the active screen, and `BoltNetwork.isRunning` is false. That pins the lock as real rather than cosmetic. For the kick, I open the lobby browser and build a `BoltConnection` disconnected with a `DisconnectToken` whose `data` is "Kicked". I pass it to `NetworkManager.Instance.Disconnected` and assert that the modal shows "YOU WERE KICKED FROM THE LOBBY." The earlier assertion on the generic lost-connection message stays in place and covers the fallback.